When the plane level ends, whether the player wins by answering the last question or loses all five lives, the host page's finished or failed function is called again on every frame for as long as the level stays loaded. The ending logic also keeps running indefinitely. The host page should be told exactly once, at the moment the game is won or lost. The end panel should still appear as it does now, and the per-frame ending work should stop once the panel is fully shown.

Today Update checks Encerrar every frame. When it is 1 it calls STARTENDING.Encerrar(Fail) and then FailedGame(). When it is 2 it sets Ended and calls STARTENDING.Encerrar(Win) and FinishedGame(). Nothing ever sets Encerrar back to 0, which the existing comment admits, so both the panel call and the JS call repeat forever. GameControl is already notified once, in the press handlers: the losing press sets failedGame, and the final correct answer on question 4 sets finishedGame. The JS callback belongs with those one-shot notifications.

My plan is to move FinishedGame() next to the finishedGame assignment in the question-4 case. I will move FailedGame() next to failedGame where lives run out. Update then only drives the panel. STARTENDING.Encerrar probably fades the panel in by raising its alpha a step each call, so Update still needs to keep calling it until Fail.alpha or Win.alpha reaches 1. At that point I reset Encerrar to 0 and the branch stops. I could stop after a single call, but that would probably leave the panel partly faded, so I test alpha with >= 1. The exact step size and the cap at 1 depend on STARTENDING, and I should check that it really reaches 1 so the loop ends. Once Encerrar is 0, Ended stays true, so no more presses can restart the flow. Whether Ended actually blocks input still needs a look. The header comment and the Encerrar doc comment also need updating to say that Update resets the field.

A test should pin down three things. FinishedGame and FailedGame each fire exactly once per outcome. The panel reaches full alpha. After that, Encerrar reads 0 and STARTENDING.Encerrar is no longer called.